The installer can hang when the Telritor setup ends with exit code 1638 or with a reboot-required result (3010, or a reboot flag already set). It never reaches the completion screen. When the download-phase setup runs more than once, a fresh skip timer is created each time, so the skip logic may fire several times per second. If the install task throws, the install progress timer keeps ticking after the error screen appears. All three paths need to finish cleanly and stop their timers.

For exit code 1638 and for the reboot case, the install task currently queues its completion work with Application.Current.Dispatcher.BeginInvoke. That work calls ShowInstallCompleted, which waits for the slide show to finish. The slide show advances on the UI thread, so waiting inside a dispatcher callback blocks the same thread that has to move it forward. The wait probably never ends. I will run those completion blocks on a background task with Task.Factory.StartNew instead. I am not moving the wait into the timer handlers or making it async, because I want the smallest change. Each block keeps its own try/catch. I still need to check that ShowInstallCompleted, and anything else those blocks touch, marshals its own UI updates, because they will no longer run on the dispatcher. I will add a comment at both sites saying why they stay off the UI thread.

In the download path, mInstallerSkipTimer is created and started every time that code runs. Each run adds another Elapsed handler and leaves the earlier timers running. mSlideShowTimer just below already uses an "if null" check, so I will follow that pattern and only create and start the skip timer when it is null.

In the catch of InstallTelritorTask, mInstallProgressTimer is never stopped. I will stop it, dispose it and set it to null before deleting the progress file and showing the error, so later code can treat null as "not running". Tests should cover three things. A 1638 exit must reach the completed screen without hanging. Entering the download phase twice must leave one skip timer. A thrown install must leave no progress timer behind.